The section comments in the security test file, and in the other test files too, start with labels like "Job 14:" or "Job 33:". Those numbers mean nothing to a reader who doesn't know where they came from, and they go stale as tests move around. The comments should keep describing what each group of tests covers, with the job numbers gone. No test behaviour should change.

The test class is split into sections by divider comments, for example "---- Job 14: a user's security profile ----" and "---- Job 18: row-level security ----". After each prefix comes a short phrase that is the useful part: the user's security profile, named permissions, explaining and setting a role's permission, the permission catalogue, row-level security, object-level access to statuses and categories, and the role cache. The "Job N:" prefix only points back to some outside numbering. Nothing in the code refers to it, and readers get nothing from it.

My plan is to drop the prefix and capitalise the first word of what is left. That gives "---- A user's security profile ----", "---- Row-level security ----" and so on, with the dash framing unchanged. I considered replacing the numbers with links or tags, but that would just be another outside reference that could rot. The phrases already describe each section well enough. The same clean-up applies to the other test files that use "Job 32", "Job 33", "Job 34" and "Job 35" above individual facts. In those, the prefix goes, "Job 32 rules:" becomes plain prose, and the rest of each comment stays as written.

This is a comment-only change. No test names, attributes, helpers such as Sorted or SalesSeenBy, or assertions change, so the test results should be the same before and after. I'll search the rest of the test project for any remaining "Job " markers so the cleanup is complete. No new test is needed; running the existing suite unchanged is enough to confirm it.